The vegetables-and-fruits test setup builds its meat-department trolley by hand, wiring up placeholders, goods and packages inline. That duplicates setup other tests need and drifts easily. The fixture should use the shared scene-building helper for this trolley instead.

Right now the setup in VegetablesAndFruitsTests makes a "Trolley" object, a "Placeholders" child with a "Place" inside it, and adds a TrolleyController with an empty goodsInTrolley list. It also adds a TrolleyControllerInMeatDepartment whose placeholdersGroup points at the holders and whose packages list starts empty. Only after that does it run Game.Frame() and save the trolley into BufferGameObjects. SceneBuilders.MeatTrolley probably builds this same structure already, and it takes a parent argument. Calling it is better than keeping a private copy, because any later fix to the trolley layout then reaches this test as well.

I pass null as the parent so the trolley stays at the scene root, as it does now. I take .gameObject from the result, since it probably returns a component. The code after it (the frame tick and SaveObject) stays the same. I still need to check that MeatTrolley sets the same fields: the goods list, the placeholdersGroup and the packages list. If it skips any of them, the test would fail with null references. The existing tests should pass unchanged.